The product screen's stock reports show wrong balances. When a product has both sales and stock-exit entries, its exits come out inflated. A product with entries but no sales gets a blank balance and is then counted as zero. So the positive, negative and zero-balance reports put products in the wrong list. Exits should be sales plus stock exits, and balance should be entries minus exits, for every product.

Two smaller faults are on the same screen. A product named "0" is not rejected. Changing the group does not reliably reset the subgroup list.

The listing query builds ENTRADAS, SAÍDAS, SALDO and the two value totals in SQL. ENTRADAS is fine: an IF/IS NULL around a correlated SUM over controle_estoque_itens with dce_E_S=1. SAÍDAS is not. It does sum(mo_quantidade)+SUM(dce_quantidade) over a comma join of controle_estoque_itens and movimento. Every movimento row pairs with every dce_E_S=2 row for the same material. With two sales of 3 and 2 and one exit of 1, the sale sum is right at 5, but the exit of 1 is counted twice, so SAÍDAS is 7 and not 6. With more exit rows, the sale sum is multiplied too.

The IS NULL fallback has its own hole. It only triggers when the join is empty. It then falls back to the movimento sum alone, and that sum is NULL when the product has no sales. A product with entries of 5 and no sales ends up with SAÍDAS NULL, so SALDO and both totals are NULL. The reader loop skips DBNull values, and the current comment admits the row then counts as a zero balance. That is why such products land in the zero-stock report and not the positive one.

I will compute each side on its own. One correlated subquery sums movimento for ma_codmat. Another sums dce_quantidade for dce_E_S=2. Each is wrapped in IFNULL(...,0), and the two are added. The same expression goes into SAÍDAS, SALDO and both TOTAL columns, because they each repeat it inline. I will leave the ENTRADAS IF form alone, since it already works, to keep the change narrow. I could rework the join with grouping or DISTINCT, but that gets fragile when equal quantities repeat, and independent subqueries are simpler. Once the change is made, SALDO can no longer be NULL, so I will drop the comment about a NULL SALDO. The aliases stay unchanged, because drmat reads them by name.

In the edit handler, `Trim(fr_nomemat.Text) = Nothing Or "0"` does not compare the name with "0". The string is probably coerced to a Boolean, so only the blank check has any effect and a name of "0" gets through. I will repeat the Trim comparison on both sides of the Or.

In Cbo_gr_codigo_SelectedIndexChanged, Items.Clear probably throws once Cbo_sgp_codigo has been bound through DataSource, since a bound ComboBox does not allow changes to its Items. The Try catches it, so the reset of the subgroup list does not happen the way it should. Clearing DataSource first makes the Clear legal. I still need to check that the code that repopulates the subgroups rebinds afterwards, and that nothing reads SelectedValue between the two steps.

The tests should cover both areas. For the balances, I will seed products that hit each case: entries plus several sales plus an exit, entries with no sales, sales with no entries, and entries exactly offset by sales. Then I will check every report sheet: total, positive, negative and zero. The rows and the TOTAIS line should show entries, exits and balance. With entries 10, sales 3+2 and exit 1, the balance must be 4, and an entries-only product must appear as positive. For the screen, I will create a product with a group and subgroup, reopen it from the grid, and check that the subgroup combo shows the saved subgroup. Then I will rename it, save, and delete it, confirming the material table after each step.